In CheckCompletedAsyncJobs, the loop variable over the ready list of completed async block writes is called `limiter`. These items are not rate limiters. The name misleads anyone reading or debugging the completion path. It should describe what each item really is, with no change in behavior.

CheckCompletedAsyncJobs loops over a list of MonAwaitExecutionItem. For each item it reads Result, turning a missing value into a null status. It then calls Origin.SetResults with that status and a single UtcNow timestamp, raises BlockWritingCompleted, and invokes the origin's callback with Owner. The loop variable is named `limiter`, which suggests throttling. Each item is actually a finished await entry that points back to the block write it came from. The name probably dates from older code, and it makes the completion flow harder to follow.

I'll rename it to `completedItem` inside this method only. The order of calls, the null-status handling and the shared timestamp stay exactly as they are. This is a local rename, so nothing outside the method depends on it. Because behavior doesn't change, existing tests of write completion should pass unchanged. A useful test would still confirm that a null Result produces a null status passed to SetResults.